The test helper `Run` can accept the game's exceptions from only one method, matched as a plain substring of the stack trace. A battle test now needs to let exceptions through from several methods: missile and buff-sphere updates, and an interrupted skill exit. Without that it fails on known, harmless Unity-like behaviour.

Today `Run` asserts that every exception in `Engine.Exceptions` has a non-null `tolerated` string, and that `StackTrace.Contains(tolerated)` holds for it. That works for a single method name such as "MissileController.Update". The longer continue run should also accept exceptions from BuffSphereController.Update and Skill52.SSInterruptedExit. Plain substring matching cannot express that set. I could change the parameter to an array of strings. But a regular expression keeps the one-string signature that the existing callers pass, and a pattern like "(Missile|BuffSphere)Controller.Update|Skill52.SSInterruptedExit" states the set compactly. So I'll switch the check to `Regex.IsMatch(e.StackTrace, tolerated)` and reword the comment to say `tolerated` is a pattern.

Edge cases: a null `tolerated` still fails on any exception. The dot now matches any character, which is looser but harmless for method names. Existing callers that pass a plain method name probably still match as before, but any with regex metacharacters would need a look. The continue test itself pins down the new behaviour.